Story choice text that contains "<endl>" markers is shown with the words run together, so "Go<endl>home" reads as "Gohome". Writers use "<endl>" to break a choice across lines, and today that intent is lost. Each marker should produce a line break in the displayed choice.

Today, when the choice argument at command.Arg[i + 2] is not empty, the code splits it on "<endl>" with StringSplitOptions.None and concatenates the pieces straight into SelectText. That strips the markers and glues the words together. The split is already in the right place. Only the join is wrong: nothing goes between the parts. I'll put a "\n" before every part except the first, so there is no leading newline. A single string.Join("\n", TextList) would do the same. Keeping the loop is a smaller change and leaves the surrounding style alone.

Because the split uses None, consecutive or leading or trailing markers keep their empty parts. Each one becomes its own newline, which is probably what the author meant. The comment above the loop needs to describe the new behaviour. I should check that the choice UI shows multi-line text properly, and that the name-placeholder substitution later in the code still works across the newlines. A test should pin "Go<endl>home" to "Go\nhome", check that text without a marker comes through unchanged, and cover "<endl><endl>" and a trailing marker.